The quest test in QuestTests covers the reputation award items but never opens the reputation levels window, so that window's content goes unchecked. The test should open it, confirm the first level's threshold and that the level is not yet marked finished, then close it.

Right now the quest test checks the first award item's point label ("50") and its award-effect and on-object states, and that the second item shows neither. Then it clicks the first item and waits for m_Already. The levels window opened by OnReputationClick is never exercised, so a broken threshold label or a wrong finished state would go unnoticed. I add a short check between the award assertions and the click. I open the window, take the first ReputationLevelItem under m_ReputationWindow, and assert that its m_PointLabel reads "声望：100" and that m_FinishObject is inactive. Then I close the window with OnReputationCloseClick.

I do this before the award is taken, so the level's state reflects the current points and isn't mixed up with the claim flow. Closing the window matters because the later SendMessage click on the first item probably expects the lobby window to be in front. GetComponentInChildren returns the first level in hierarchy order. I'm assuming that is the lowest level, which still needs a look at how the levels are built.